After a Planets page is shown, turning to a page with an animal such as the dog leaves the player unable to move. The CharacterController and PlayerSetupHandler remain disabled from the planet page. Movement and player control should come back whenever a non-planet page is found.

The setup path in PlayerSetupHandler handles the Planets category by disabling the player's CharacterController and the handler component itself. A planet has no movement, so that part is right. Nothing in the other category branches turns them back on, though. If a Planets page is lost and a Dinosaurs or other animal page is found next, the player object keeps both components disabled. The animal then cannot move. The fix is to re-enable both unconditionally at the start of setup, after the old playerHandler is cleared and before the category branches run. The Planets branch further down can still disable them again. That is simpler than adding re-enable code to every non-planet branch, and it also covers categories added later.

The test extends the existing planet scenario. It loses FrameMarker800, finds FrameMarker0/Dog, and asserts that the CharacterController and PlayerSetupHandler on PlayerSetupObj are both enabled. That pins down the planet-to-animal transition. The earlier planet assertions in the same test still check that the planet page disables its buttons and camera control.